Three sub-scene tests are skipped with NeedsMainView. They cover opening the bone-structure description, highlighting and naming a tapped model in artery support, and copying models under the AR model and restoring them on close. They need to run again, so that regressions in these sub-scenes and in the way back to the main view get caught. Their text checks should read the description and model name from where the application actually shows them.

Today the bone-structure, artery-support and AR tests in SubSceneTests are marked Skip = NeedsMainView, so none of them run. The harness now seems able to build the main view. The menu test works from a started world and taps a model directly, which suggests the prerequisite the skip names is met. I can probably just turn these back into plain facts. I should confirm that MainView() and Shown() hold up across runs before I trust that.

The text assertions also look wrong. They read World.Show("MessagePanel_PC") and expect the row's description "横突上的孔，有椎动脉通过。" and the name "枢椎" there. On this path the info for a selected model is most likely rendered by MenuItemManager. MenuTests' scratch probe, which taps a model and inspects MenuItemManager.Instance.model_name, points the same way. I'll point both Assert.Contains checks at MenuItemManager and leave the substring assertions alone. I won't loosen them to a check that the object merely exists, because the substring is the behaviour we care about.

The other assertions stay as they are. The sub-scene type is BONE_STRUCTRURE and BoneJieGou is active. Before "tap ShuZhuiC2" only HuanZhuiC1 and ShuZhuiC2 are shown, and after it ShuZhuiC2 is isSeleted. "rn back" clears CurrentSubScene and restores the exact main set that Shown() returned. For the AR test, which I'm only unskipping, I need to check that closing restores the same set too. The bone test waits "frames 60" before reading, and I'll keep that so the menu has time to fill.